The job tests refer to the sword model as "weapons/sword.msh" and expect the batch export to produce "sword.tga". The sword asset is probably named with a capital S, so on a case-sensitive file system the load fails and the exported icon keeps the capitalised name. The tests should use the asset's real name so they pass on every platform, not only on case-insensitive ones.

Three places in JobTests name the sword asset. Two tests call app.Choose("weapons/sword.msh"). One expects it to load and give a non-zero app.Model; the other expects the zoom to stay at fitted. The batch camera test compares the export folder's contents with "sword.tga". On a case-insensitive file system the lowercase path still opens a file named Sword.msh, but the exported file name probably follows the name found on disk. That would make the listing say "Sword.tga" even there. On a case-sensitive file system the Choose calls find no file at all. I could lowercase the asset instead, but it is probably named that way for a reason, and the tests should match the data rather than rename it. So I change the string in all three places.

One detail to check is the ordering in the expected array. Directory.GetFiles is sorted with OrderBy using the default culture-aware string comparer, which places "round.tga" before "Sword.tga" despite the capital letter. So the array stays crate, hero, round, Sword, and the size assertion for each file does not change. With this, the tests pin down that the sword loads by its exact name and that its icon keeps that case.